The user model in the Models namespace reaches local storage by spelling out the full path kitchenLib.TKitchen.LocalDataManager every time. It does this when refreshing viral quest, chest, task and item progress, and when pushing updated task data. The model should use LocalDataManager directly, the same way the rest of the code does. This keeps it in step with the surrounding cleanup and removes the dependency on that nested location. Behaviour should stay exactly as it is now.

Today updateViralQuestProgress reads "vq" through kitchenLib.TKitchen.LocalDataManager.getDataByKey. The three methods updateChestProgress, updateTasksProgress and updateItemsProgress each parse getPrefsData("AI_KEY") from that same fully qualified manager. updateServerTaskData passes the parsed updateTasksJson result to kitchenLib.TKitchen.LocalDataManager.updateTaskData. Each of these is the only place in its method that names the manager. I'll change all five calls to plain LocalDataManager.

The work nearby is mostly about cleaning up how models are reached. getLocationScore gets a default isBonus, a quest payload converts its string ids to ints, and a Server enum gains an items entry. The manager reference belongs with that tidy-up. I'm only swapping the qualifier: the keys, the JSON paths and the hasOwnProperty guards stay the same.

Other ways to do this would touch more code. I could add a local alias, or keep the long path and wrap it in a helper. A bare LocalDataManager is shorter and probably matches how other files call it. The risk is name resolution. The bare name has to resolve to the same class, either through a using directive in this file or because the type is reachable from Models. I still need to check which LocalDataManager gets picked. If two types share that name, the call could quietly bind to the wrong one.

A test should show that after seeding "vq" and "AI_KEY", the viral quest info, chest list, tasks and items fill in as before. It should also show that updateServerTaskData still reaches the stored task data. A build check that nothing is ambiguous would catch the resolution risk.